The DANFE PDF passes font names built from the FontFamily enum's ToString, such as "COURIER" and "HELVETICA", rather than iTextSharp's standard base-font names. This probably makes text render in the wrong typeface or fail font lookup. Every text call should pass the proper standard font name so each block prints in its intended font. That includes the authenticity notice, whether it is the default two lines or the configured NFENormalTexto text.

In this routine, the authenticity note has two forms. If BuscaEntradaPadrao returns a non-empty NFENormalTexto for the branch, QuebraLinha prints that text wrapped. Otherwise PDFTexto prints two fixed lines at fY + 13 and fY + 4. All three calls pass iTextSharp.text.Font.FontFamily.COURIER.ToString, which yields the enum member's name in upper case. That is not the canonical base-font name, so whatever PDFTexto and QuebraLinha do with it, whether FontFactory lookup or base-font creation, probably either falls back to a default or depends on case-insensitive matching. The FontFactory.COURIER constant carries the correct standard name, so I use it here and keep the positions, sizes, alignment arguments and strings unchanged.

The same pattern appears throughout the DANFE sections for HELVETICA, and in the GetFont calls of the stamping loops, so those get the same replacement for consistency. In files that import iTextSharp.text, the shorter FontFactory.HELVETICA works. I leave the double read of NFENormalTexto as it is. A test should render a DANFE for both branches, with the setting empty and with it set, and check that the authenticity text is embedded as Courier at the same coordinates. It should also check that the Helvetica sections still use Helvetica.